The runway importer form no longer builds: its string slicing of the runway field goes to the form's own Left/Right position properties instead of the VB string functions. The import should compile again and still pull runway numbers and designator suffixes from each record as before.

Inside frmMakeRunwaysImporter, an unqualified Left or Right resolves to the form's Integer position properties, not to the string functions. So Left(fieldsR(1), 3) tries to index an Integer, and that is a compile error rather than a runtime one. The same code reads the first three characters of the runway field. It maps values above 36 through the Select Case (37 becomes RunwayId 0, for example). Otherwise it assigns those characters to RunwayId, then takes the last character for the designator suffix. Qualifying the calls as Strings.Left and Strings.Right is the smallest fix, and it keeps the semantics exactly. Rewriting the code with Substring would change behaviour: Substring throws when the field is shorter than the requested length, while Strings.Left just returns the whole string.

The same form-property shadowing probably affects the aircraft importers and the flight tracker, so those call sites need the same qualification. The strictness fixes nearby, such as an explicit CDate and a typed loop variable, belong to the same build cleanup. A test should feed records with an ID of 36 or below, one above 36, and one with each suffix character. It should confirm that RunwayId and RunwayDesignator come out unchanged.